The host's "show" output reports the current scene from a static field that the scene registrations set by hand. That name can drift from what Unity actually has loaded. The scene line should reflect the scene that is truly active, and the registrations should go back to plain builder calls.

Right now each call to Engine.RegisterScene wraps its builder in a lambda that first assigns Scenes.Current and then calls BuildMenu, BuildEditor or BuildGame. Host.Show prints "scene " followed by that field. The field only records which builder ran last, not which scene is loaded. It is null until a builder runs, and it means nothing for a scene loaded some other way. It is also extra shared state, and every new scene registration has to remember to set it.

I'll have Show ask UnityEngine.SceneManagement.SceneManager.GetActiveScene().name instead. Then I can drop Current entirely and pass the builders to RegisterScene directly as method groups. I still need to search for other readers of Scenes.Current, which should probably only be Show. A test should load each registered scene and check that Show prints the matching name. That assumes the engine names active scenes after their registration keys, which still needs a look.